The test that checks every string resource for a value fails on properties whose names contain "Sql" but do not start with a known query prefix. Those strings are SQL text that may be left out of their .resx, so the test should skip them. Genuinely missing user-facing strings must still be reported.

The test walks each resource type's static string properties and collects the empty ones as "Type.Property" into missing. It already skips whole types whose names end with "Queries" or equal "InternalStrings", plus properties starting with "SQL_" or "QRY_". The comment says queries whose text is in no file are left out of their .resx on purpose. A query property named with "Sql" in the middle or end, for example a camel-cased name, matches none of those rules and is reported as missing even though its absence is intended.

I'll add one more exclusion, !p.Name.Contains("Sql"), to the same Where clause. I'm keeping the prefix checks and not renaming resources, since renaming would touch many call sites. Contains is case-sensitive, so "SQL_" names are still handled by the prefix check, and a lowercase "sql" is not matched. The cost is that any non-query string whose name happens to contain "Sql" is also skipped, so a real gap there would go unnoticed. A test should pin down both sides: a property with "Sql" inside its name and an empty value is not reported, and an ordinary empty string still is.